The Scene class, which builds a test scene in code, exposes public fields for objects that are only needed while the constructor runs: leaderboard, scripts, obstaclePrefab, bgPrefab and wallSpritePrefab. Nothing outside the constructor needs them, yet they sit in the public surface next to the fields other code does use (cam, player, ads, canvas, logo, game). That makes it unclear what the class really provides and invites callers to depend on internals. Shrink the public surface to what is actually used, while the built scene keeps exactly the same content.

Scene's constructor assembles everything: a camera, a leaderboard object whose LeaderboardScript gets its id read from LeaderboardManager's first constant, the player with audio sources, obstacle/bg/wallSprite prefabs with sprites and BGScript speeds, the canvas, and a "scripts" object carrying the GameController. Several of these are stored in public fields even though they are only temporaries. The prefabs are handed straight to game (game.obstaclePrefab and probably the others), and leaderboard and scripts are only used right after they are made. Keeping them as fields only widens the class's API.

My plan is to turn leaderboard, scripts, obstaclePrefab, bgPrefab and wallSpritePrefab into local GameObject variables declared where they are first assigned, and reduce the field declaration to cam, player, ads, canvas, logo and game. I could instead make them private fields, but that still keeps state on the instance that no method reads after construction, so locals are cleaner. The construction order, names, tags, components and values all stay the same. Only the declarations move, so the scene built at runtime should match the current one.

The risk is code elsewhere that reads scene.leaderboard, scene.scripts or one of the prefab fields. Tests probably read the prefabs through game instead, but I still need to search the project for those member accesses. If any turn up, I will point them at the GameController's references or at a lookup such as the "scripts" tag. The C# compiler will flag any leftover reference, so a clean build is the main check. The existing tests that build a Scene should still pass, showing that the GameController still gets its prefabs and the leaderboard id is still set.